Text search filters on the list and search screens are broken. Any "contains" filter, such as ActionRequired or SortOrder here, or Notes, Filename or ShopName elsewhere, produces a malformed LIKE clause, so the query fails or returns nothing as soon as a user types into one of those boxes. The filter should match rows whose column contains the entered text anywhere. This has to be fixed consistently across every model that builds these search queries.

Right now each text filter appends `AND Col LIKE '%` and then the output of `Utils.valNull(value, false)`. Going by how valNull is used, it most likely returns a complete quoted SQL literal. The result is `LIKE '%'abc'`: the opening quote closes straight away, a stray literal follows, and there is no trailing wildcard. So the statement either errors or does not mean "contains". Putting a literal `%` inside valNull's output would need valNull's quoting to change, and many other callers depend on that. The cleaner route is to let SQL do the joining: `LIKE '%' + <literal> + '%'`. valNull then stays the only place that builds the quoted value.

The same one-line pattern repeats in many generated models. Some use `MyCode.Utils`, one omits the `false` argument, and one puts the match in the true branch of its ternary. Each needs the same rewrite, and I'll grep for `LIKE '%" +` to catch them all. The `false` flag and the no-argument call probably both give a quoted literal, but that needs a look. If valNull turns empty input into `NULL`, the `+` yields NULL and the filter matches nothing, which is probably acceptable. A test should build the search SQL with ActionRequired_1 set to a value containing a quote and check that the output parses as a contains-match.